Animals do not behave as designed once a round starts. The deer, boar, fox and bear never rest at the first waypoint they reach and walk on; they keep going. A bear that walks into the camera can slip back into its walk instead of rearing up and attacking. While a bear attacks, any collider in its trigger, such as the ground, pauses the kill countdown and hides the red overlay. The tests also never check that hitting a mallard twice counts only one kill. Each animal should rest, then walk on, and the bear attack should run uninterrupted.

The waypoint coroutines decide when an animal has arrived. The deer-style one checks that the agent is within 0.2 units and that the state is still s_idle_02. The bear's checks that the state equals default(StateMoveBear). While an animal walks a leg its state is the walk state, so probably neither condition is ever true mid-walk. Arrival never registers, the rest never starts, and the idle animations never play. The fix belongs in those conditions: an arrival should count while the animal is walking, which is s_walk for the deer-style animals and StateMoveBear.s_walk for the bear.

I want a test that pins this down for all four animals with one helper. It loads the level and steps frames of 1/30 s until the idle animation plays, with a cap of 400 frames so a regression fails instead of hanging. It then asserts that the animal is at one of the allowed first points. After 5.1 more seconds the walk should be playing again. After 12 more seconds the animal should be at one of the allowed next points. I pass arrays because the bear's path2 can start at point1 or point2 and go on to point3 or point4. The stag, boar and fox each get a single point1 and point2. The idle names differ: idle1_ for the stag, idle1 for the boar and fox, and idle4Legs for the bear. So WalkFleeAndDie gains an idle parameter and calls the helper before its existing flee-and-die checks. The position check needs a way to ask whether the animal stands at one of several named points, which probably means a small addition to the Play test support.

Next, the bear's trigger enter. It sets hit, stops the agent and plays 4LegsTo2Legs, but it leaves move alone. If move is still the walk or charge state, Update probably plays the walk again and covers the attack. Setting move to StateMoveBear.s_none in that branch takes the bear out of both states. A test sends OnTriggerEnter with the camera's collider to a freshly loaded bear, steps 0.1 s, and asserts that 4LegsTo2Legs is still playing. Without the fix, this is where the walk would have taken over.

In the bear's trigger stay, the plain else branch treats every other collider like the camera in a dead bear's trigger: it stops waittokill and disables the red sprite. Terrain and props touching the capsule would therefore stall the attack. I narrow that else to colliders tagged MainCamera. In the existing 140-frame attack loop I also send OnTriggerStay from a new GameObject named "Ground" each frame. The frame-0 red overlay check and the frame-31 claw-attack check then show that a stray collider no longer interrupts anything. The new GameObject is untagged, so it falls through both branches.

For the mallard, the test currently hits once and expects one more kill. I add a second hit before the assertion, still expecting kills plus one and the DEAD tag. That makes sure a duck that is already dead does not count again. Whether the mallard code needs a guard for this still needs a look. It may already return early on a dead duck.

Edge cases to keep in mind: the 0.2-unit threshold and the one-second poll stay as they are, so an arrival can register up to a second late. That is why the rest-then-walk timing uses 5.1 s and 12 s rather than tight values. The 400-frame cap gives the first leg roughly 13 seconds, which should cover the paths. If it does not, the failure will say so clearly rather than hang.